When the Database Path mixes "/" and "\" (for example, as Project Properties fills it in from the database project), the "One File" script under SourceSafe gets the wrong source-control path. It is not checked out and not rewritten. Matching slashes must not be needed.

Today the "One File" branch builds the SourceSafe path in two steps. It removes the database project's folder, which is ProjectSrc up to its last slash, from FilePath, and then turns every backslash into "/". The removal is a plain string Replace, so it only works when both strings spell the separators the same way. If OutputPath holds "/" where ProjectSrc holds "\", the folder is never found. The full absolute path then ends up after SourceControl.Project, and the checkout of the read-only script fails. The fix is to turn backslashes into "/" in both FilePath and the folder prefix before the Replace. That keeps the existing one-expression shape and leaves the result unchanged when the separators already match. I also update the comment.

The "One File Per Table/View" branch in Table builds its path the same way, so it needs the same reordering. The test should become a theory over both formats, with OutputPath set to a mixed form such as Folder & "/Sample\Create Scripts". It should check that the script was checked out by the current user, is no longer read-only, and contains the generated procedures.